When a sprite is added to a dynamic sprite font, the caller must give a horizontal advance, and that number is all that controls how the glyph sits in text. Callers should instead set one scale relative to the text size, defaulting to 1, so sprites appear at text size unless told otherwise.

Right now AddSprite in DynamicSpriteFont takes a required advance. It creates a glyph through Glyphs.Add, sets SpriteName and SpriteURL, and writes the advance into the x part of the glyph's Advance float2, keeping the existing y. So callers only control spacing, in units of the text size, and must always pass it. What they usually want is to say how large the sprite shows. I'll have AddSprite take a size parameter defaulting to 1f and write it to the glyph's Size field, and I'll no longer touch Advance. I'm not recalculating Advance from the size here, because the SpriteGlyph should work out its own layout from Size. That needs a check that it actually does.

The doc comment needs rewording. The name is the tag written in text, and the image renders at size times the text size. I'll also give the local an explicit SpriteGlyph type. Callers passing a positional advance still compile, but that value now means size, so probably each call site needs a review. A test should check that AddSprite with no size gives Size 1, and an explicit value is stored.